Calling Open a second time on a connection that is already open fails with an exception, even though an open connection is supposed to be left as it is. Opening by SQL Server connect string after the object was used with another database provider also reuses the old provider's connection. Repeated opens should be harmless, and switching to SQL Server should get a proper SQL Server connection.

Right now both Open and OpenMSSQLWithConnectString assign m_ConnDB.ConnectionString before checking m_ConnDB.State. ADO.NET connections refuse to have their connection string changed while open and throw InvalidOperationException, so the state guard never gets a chance to skip Open. That exception is not a DbException, so it probably escapes the catch block too. I'll move the assignment inside the check, so it happens only together with Open on a connection that is not yet open. This means a second call with a different read_only flag or changed properties keeps the current settings until the connection is closed, and I'll reword the comment to say exactly that.

OpenMSSQLWithConnectString has a second problem. It replaces _DbFactory with a SqlServerFactory but creates a connection only when m_ConnDB is null. A connection left over from another provider would therefore be given a SQL Server string. I'll check whether the current factory is already a SqlServerFactory before replacing it, and call Close() if it is not. I still need to confirm that Close() sets m_ConnDB back to null, because otherwise the old connection object is still reused. Tests should cover calling Open twice without an exception, calling OpenMSSQLWithConnectString twice, and switching from another provider so that the resulting connection comes from the SQL Server factory.